Application plug-ins need only a few labware look-ups from the engine: fetching an adapter by id, listing plates for the labware manager, and checking whether labware is available. Today they can only reach these through the full labware management proxy, which also brings waste-bottle handling, availability saving and calibration positions. Plug-ins should be able to depend on just those look-ups, while existing proxy users keep working.

ICoreEngineLabwareManagementProxy is one large WCF service contract. It declares GetAdapterFromDB, GetAllPlateForLabwareManager and IsLabwareAvailable directly, next to EmptyWasteBottle, SaveLabwareAvailability, GetXYCalibrationPosition and the rest. Any plug-in that wants one of the three look-ups has to take the whole proxy, ICommunicationObject included, which makes it hard to fake in tests and hard to see what the plug-in actually uses. I plan to move those three operations, with the same signatures, into a separate service contract, ILabwareManagement, and have the proxy inherit it. A separate, unrelated interface would leave plug-ins holding the proxy or needing a second channel.

Because WCF contract inheritance keeps the inherited operations on the same endpoint, and the names and parameters do not change, existing callers of the proxy still compile and the wire contract should stay the same. I still need to check that the engine-side implementation exposes the derived contract, and that no client-side proxy or fake implements these methods explicitly through the old interface name. The doc comment should point to the new interface. A test should show that a plug-in can be given only an ILabwareManagement and still call the three look-ups.